Three test classes each carry their own private copy of the helper that types text into the next modal box and presses a button. The copies have drifted apart and handle different cases. I want a single shared helper so every test fills dialogs the same way and fixes need making only once.

ReportTests has a private Fill that starts a 200 ms timer. On each tick it looks for a modal form, puts the text into the first TextBox whatever its visibility, and clicks the first button whose text starts with the given word. That button match does not strip the "&" accelerator. SectionAssemblyTests keeps a variant that picks the first visible TextBox and strips "&". MainWindowTests goes further: it first prefers a ComboBox with DropDownStyle.DropDown, which is the file-name box in file dialogs. The copies have drifted, so one test can pass while another fails on the same dialog.

I will move the most complete version, the one from MainWindowTests, into the Harness module as a Public Sub and delete all three private copies. ReportTests then resolves Fill through the module. The shared version should still work for ReportTests. Stripping "&" only widens the button matches. Picking the visible TextBox should hit the same box in an InputBox, though I should check that no report dialog has a hidden TextBox first or an editable ComboBox. A test should confirm that report input boxes still get filled and confirmed.